In the company editor, the error message area under the form cards stays empty even when the view model has an error to report. Typing in the company Name field also does not update the view model. Both should reflect the view model's data so the editor works.

Right now the editor builds its visual tree in code. The wrapping TextBlock placed in row 3 of CardsGrid is created with no content source, so it never displays anything. CompanyNameBox is created with a name and placeholder text but is not connected to anything, so whatever the user types stays in the control. The cause is simply that both controls lack bindings to the DataContext. The view model probably exposes ErrorMessage and Name properties, and I should confirm those names.

Because the tree is built in code, I bind with SetBinding and a Binding rather than setting Text by hand or adding TextChanged handlers. That keeps the controls following the inherited DataContext. The message only needs a one-way binding. The name box needs TwoWay with UpdateSourceTrigger.PropertyChanged, so validation and the error text update on each keystroke and not only on lost focus. A test should pin down that typing in CompanyNameBox sets Name on the view model, and that a change to ErrorMessage shows up in the TextBlock.